The timer helper in LordaVo.Tools does not work yet. Every check reports "timed out" or "ended", IsReset is always true, elapsed time is always zero, and the duration texts are null. Code that paces work with it, such as camera receive intervals and periodic redraws, either fires on every call or shows nothing useful. The timer should measure real elapsed milliseconds from Start, and support reset, forced time-out, one-shot time-outs and repeating intervals in seconds or milliseconds. It should also give readable German duration texts. A caller also needs an easy way to get a timer that is already running from now.

Right now the class is a shell. IsReset, TimeOutMSEC, TimeOutSEC, TimeEndMSEC and TimeEndSEC all return true. GetVergangeneZeit_intern, GetMSEC and GetSEC return 0. Duration and DurationLong, both the instance and the static forms, return null. Start, Reset and ForceTimeOut do nothing. Any caller that polls "has my interval passed?" gets yes on every loop. Camera_Base now builds its m_LastTime and m_IntervalTime from this type, so that needs fixing before anything relies on it.

I'll base everything on the stopwatch the class already uses and the single secondTime field as a start mark. Elapsed time is stopwatch.ElapsedMilliseconds minus secondTime, cast to ulong. I prefer this to DateTime.Now, because the wall clock can jump. I also prefer it to one Stopwatch per instance, because a long offset is cheap to copy and to reset. Start records the current ElapsedMilliseconds. Reset sets secondTime to 0, and IsReset tests for 0. ForceTimeOut moves the mark back by long.MaxValue / 2, so the elapsed time becomes huge without overflowing the subtraction, and any TimeOut check then succeeds. The SEC forms multiply by 1000 and call the MSEC forms. GetSEC divides GetMSEC by 1000.0f. I'm also adding a static Now property that returns a TTime that is already started, so callers don't have to write construct-then-Start.

TimeEndMSEC is the repeating form. On a reset timer it starts the timer and returns false, so the first call only arms it. After that it returns false until t milliseconds have passed. Then it restarts from the current moment and returns true. This restart means the intervals drift a little rather than keeping a fixed beat. That is acceptable for polling loops.

There are edge cases. If Start runs while the stopwatch still reads 0, secondTime is 0 and IsReset wrongly reports true. That seems to need a look at how the stopwatch is started. A timer that was reset, or never started, reports the whole stopwatch runtime as its elapsed time. So TimeOutMSEC on a fresh instance is probably already true, and callers that expect otherwise should call Start first. Duration formats with "F3" under the current culture, so the decimal separator depends on the locale. DurationLong gives whole seconds plus the remaining milliseconds, in the form "N Sekunden M Millisekunden".

Tests should check these behaviours. A newly constructed or Reset instance is IsReset. After ForceTimeOut, TimeOutMSEC returns true even for a very large value. After Start, a short wait passes TimeOutMSEC for a small t but not for a large one. The first TimeEndMSEC call returns false and later ones return true only after the interval. Duration(1500) gives "1.500 Sekunden" under the invariant culture. DurationLong(1500) gives "1 Sekunden 500 Millisekunden". TimeOutSEC and TimeEndSEC should match their MSEC forms with t × 1000.